Opening a medical structure for editing crashes the page when the stored structure type or geographical sector code has no matching item in its dropdown. This happens, for example, with a retired or blank code. The form should still open and show the other fields. Separately, saving a new geographical sector checks for a duplicate label against the wrong text box. It should check the label the user typed in the sector panel.

When a structure is loaded for editing, the code assigns DrpStructType.SelectedValue = medicalStruct.StructTypeCode directly. The address edit path does the same with DrpGeographicalSector.SelectedValue = address.GeographicalSectorCode. The comment at the structure type assignment already notes that setting SelectedValue to a code with no list item throws. Filling the list first is not enough when the record holds a code that is not in the list, so one stale code blocks the whole edit form. I'll wrap each assignment in a check that Items.FindByValue returns non-null. When it does not, I leave the dropdown's current selection alone rather than throwing. I don't want to insert a placeholder item for the unknown code, because that would let the user save it back as if it were valid. I'm also not catching the exception, because a lookup is cheaper and clearer. An empty or null code goes through the same guard. Whether an empty-value item exists in these lists still needs a look.

In ImgBtnSaveGeographicalStruct_Click, the duplicate check passes TxtLabel.Text to GeographicalSectorsCount. The comment below it says the code and label come from the sector panel fields, so the label argument should be TxtLabel1.Text. A test should load a structure whose type code and address sector code are missing from their lists and confirm the page renders with the other fields filled. It should also confirm that a duplicate sector label typed in the sector panel is rejected.